When a solution price is in another currency and gets converted to guaraníes, the form uses the highest exchange rate ever stored for that currency, not the current one. It also drops the decimals of the rate. The conversion should use the latest sale rate in effect today, decimals included, so prices come out right.

Right now the conversion in OrdenTrabajoSolucion reads the currency's rate with "select max(factorventa) ... group by codmoneda". That picks the largest FACTORVENTA ever recorded, whatever its date. So an old, higher rate wins over today's. On top of that, cotizacion_moneda is declared Integer, so a rate like 7500.5 is rounded before it is used. I want the most recent rate whose fecha is not after getdate(), taken with top 1 ordered by fecha desc. Then a rate dated in the future does not apply early. The field type has to become Double so the decimals survive.

The same MAX query is also used where a product is picked and TextBox10 is overwritten with GS. That spot needs the same query so both paths agree. A test should set up an old, higher rate of 8000 and today's rate of 7500.5. It should then pick a product priced 20 plus IVA and check two things: TextBox10 reads GS, and TxtMoneda1 shows 165011. That value proves both the rate choice and the decimals.